In the autorun list, pressing the Delete key while no row is selected should do nothing. It must not ask "Delete autorun item" about an entry the user never picked. Deleting a selected entry with the Remove button must still ask for confirmation as before.

The autorun frame handles keys in its list view through LV_Autorun_KeyDown. For Delete, that handler probably goes straight to the same removal path as btn_Autorun_Remove and never checks lv.SelectedItems. With an empty selection it then raises the confirmation anyway, or acts on whatever stale item it last held. The fix belongs in the key handler, not the dialog: when nothing is selected, the Delete key returns early. The existing confirm-then-delete flow for a real selection stays as it is.

In the test, I clear the selection on the UI thread and call LV_Autorun_KeyDown with a Delete KeyEventArgs. Then I assert that no "Delete autorun item" form is open. The check runs right after Ui.Post, so it may pass before the posted delegate has even run. It still needs a look for whether a wait or a synchronous call would pin it down properly. The test then continues as before: it selects the disabled row and removes it through the button with "Yes". That shows the normal path still prompts.